The per-frame message buffer can hang. The adder side and the flush side each check the shared status field and set it in separate steps, so both can see 0 at once and both go ahead. One side then adds to the list while the other side walks it and clears it, which can lose messages or throw. Also, if writing the buffered messages to the shared-memory file throws, the status never returns to 0, and every later add and flush spins for ever. Each side needs exclusive access, and the status must always be released.

Today, both the adding loop and the flushing loop spin on iStatus_OneFrame_MSGs. A value of 0 means idle, 1 means adding, and 2 means copying. A loop breaks out when it reads 0, and only afterwards is the status set. Between that read and the write, the other thread can also read 0. The adder can then append to _OneFrame_MSGs while the flusher is running its foreach over the list and calling Clear. The List is not thread-safe, so that can throw, or messages can be dropped. I'll replace the plain read with Interlocked.CompareExchange, swapping 0 for 1 on the add side and 0 for 2 on the flush side. The test and the claim then happen as one step, and only one side can win. I'm keeping the existing spin structure with Thread.Sleep(1) and not switching to a lock or Monitor. That way the status values and the branch on 2 in the adder stay as they are, and the change stays small. The later plain assignment of 2 in the flusher becomes redundant but does no harm.

The second problem is failure during the flush. AddMSG_Inner writes into the shared-memory file. If it throws, nothing ever resets the status to 0, and every adder and every later flush loops for ever. I'll wrap the count check, the foreach, and the Clear in try/finally, and reset to 0 in the finally. The early return on an empty list also passes through the finally, so its own reset is harmless. After a failed copy the list is not cleared, so those messages will probably be written again on the next flush. That is worth a look.

The adder's release path lies outside what I'm touching. I still need to confirm that it resets the status to 0 after adding, ideally inside a finally of its own. For tests, I'd run many adder threads against a flusher and check that no exceptions occur and no messages are lost. I'd also make AddMSG_Inner throw once, and check that later adds and flushes still complete.